The mapper factories that layout code uses go by unclear names: VAY.NAx for edge mappers, VAY.MAe and VAY.TAP for node and general mappers. A reader can't tell from a call site what kind of mapper it builds or what it is keyed on. This file uses them when it builds the constraint graph's minimum lengths, edge directions and start places, and the node-to-cell map. I want every call site to use the public, descriptively named mapper factories instead. The behaviour should stay the same, and the code should read clearly.

In this file, minLengths and edgeDirections are edge-keyed int mappers built with VAY.NAx<int>(). startPlaces is a node-keyed int mapper from VAY.MAe<int>(). node2Cell is built with VAY.TAP<Node, CellDescriptor>(). These results then go into SXtk.jXth or are filled per node. Nothing in the names says what they produce. MAe and TAP even look like two separate ways to make a node mapper, so a reader has to look up their definitions each time.

Other files are moving to zaldaNia.Utils.Mappers. CreateEdgeMapper<T>() replaces NAx. CreateMapper<K, V>() with the key written out replaces both MAe and TAP. I'll do the same here so the codebase uses one vocabulary. I'm spelling out zaldaNia.Layout.Graph.Node as the key for startPlaces, as the other call sites do, rather than leaving it implied. I'm not switching to graph.CreateNodeDataMap. That ties the storage to the graph's lifetime, which could change behaviour, and the goal here is only clearer names.

The main risk is a semantic mismatch. I need to check that the new factories return the same kind of map as the old ones, probably hash-backed, with the same default for missing keys. edgeDirections and minLengths are read inside SXtk.jXth, and any entries left unset must still give the same default. Once every caller has moved over, the old VAY methods may be unused and should be looked at. For tests, I'd run the existing layout tests that go through this constraint solve and the node2Cell grid mapping, and check that coordinates and cell assignments come out the same as before.